Nothing checks that an unhandled exception in the Silverlight app reaches the hosting page as a script error. That includes exceptions whose message contains double quotes. A regression here would silently hide crashes from users, so this behaviour needs coverage.

The App class probably hooks the unhandled-exception path and turns the exception into a JavaScript statement for the page. In the test environment, that script apparently ends up on Console.Error. Only the test is changing, so the production reporting is meant to stay as it is. The risk is that the message is embedded inside a double-quoted JavaScript string literal. A message containing a double quote, such as a file name in quotes, would break the emitted script unless the quotes are rewritten.

So I construct App, swap Console.Error for a StringWriter and raise an InvalidOperationException through Deployment.Current.Dispatcher.BeginInvoke. Then I restore the original writer. I assert two things. The output starts with the throw new Error("Unhandled Error in Silverlight Application prefix. The message's double quotes come out as single quotes, as in no 'Models.cs'. This assumes the dispatcher in the test setup runs the action synchronously, which still needs a look. I deliberately avoid asserting the full string, since the stack trace part is probably unstable.